BallLauncher is hard to read because of vague names. The running score is held in a field called `count`. The try counter is held in `t`. The particle effects spawned on a ground miss and on a car hit are both stored in a local called `something`. Anyone reading the scoring and try logic has to work out what each one means. Please give these clear names that say what they hold. The game's behaviour must stay exactly the same: the PlayerPrefs keys, score amounts, try rules and timing all remain as they are.

In BallLauncher, the miss and hit handlers do their bookkeeping through two int fields. `count` holds the value read from the "CurrentScore" PlayerPrefs key. `t` holds the value read from "HitTries". In both playParticlesGround and the car-hit handler, the instantiated particle object goes into a local named `something`, which is positioned, played and destroyed after one second. None of these names tell the reader what the value is. The try logic depends on what `t` means, so does the extra-try rule that checks `count % 200 == 0`, and both are harder to follow than they should be. The same renaming pass is running across the other scripts too, where `num` becomes `cash`, `status` or `soundValue`, so this file should follow the same approach.

I'll name the fields after the PlayerPrefs keys they mirror. `count` becomes `currentScore` and `t` becomes `hitTries`. That makes it obvious at every use that the field is a local copy of that key, and the existing comments about re-reading PlayerPrefs before each change become easier to read. For the two particle locals I'll use `particles`. Each is a block-scoped `var` inside its own method, so using the same name twice is fine.

I could also fold the repeated read-add-write blocks into one helper, or stop keeping the fields at all and work on locals. I'm not doing either here. This is meant to be a pure rename, and restructuring would make it much harder to check that behaviour hasn't changed.

The exact behaviour has to survive. On a miss, the tries value is read fresh. If it is greater than 1, it is decremented, saved, the text is updated and the ball and target are reset. Otherwise it is still decremented to zero and saved, and the fail path turns off gameButtons. On a car hit, indexforcar 1 or 5 adds 20, 2 adds 40, and anything else adds 30. The extra try is given only when the new score is an exact multiple of 200. For example, 180 plus 30 goes to 210, skips 200, and gives nothing. The `%` check has to apply to the renamed score field, which holds the updated total, and not to a stale value. The key strings stay byte-for-byte identical so existing saves still load.

The fields are private with default access, so no inspector serialization or outside caller should depend on their names. `playerScore`, `tries` and the other public fields keep their names, so scene bindings don't change. I still need to search the project for any other reference to `count` or `t` on this class, and for reflection or SendMessage uses, before I can call the rename finished. I should also check that no local elsewhere in BallLauncher is already called `particles`, `currentScore` or `hitTries`, since that would shadow or clash with the new names.

A test should confirm nothing changed. From a starting "HitTries" of 2, one miss should leave 1 and reset the ball, and a second miss should leave 0 and start the fail sequence. From a "CurrentScore" of 180, a 20-point hit should reach 200 and add a try, while a 30-point hit should reach 210 and add none. The stored values should match what the code produced before the rename.